When contacts are posted to the server, the JSON body carries dates in the serializer's default format and not the "yyyy-MM-dd HH:mm:ss" form the code clearly means to send. The server needs that format, so date fields should be serialized that way.

Right now the code builds a JsonSerializerSettings instance, sets DateFormatString to "yyyy-MM-dd HH:mm:ss", and then calls JsonConvert.SerializeObject(jsonContact) without passing it. The settings object is never used, so any DateTime in jsonContact comes out in Json.NET's default date format. The same jsonString is what gets logged and what goes into the request body, so the log shows exactly what the server receives. The fix is to pass jsonSerializerSettiongs into SerializeObject. I keep the local settings object rather than changing JsonConvert.DefaultSettings globally, because that would affect every other serialization in the app.

Edge cases: the format string has no timezone or fractional seconds, so a DateTime's Kind and its milliseconds are dropped. Nullable dates that are null still serialize as null. Other call sites that post JSON probably have the same omission and still need a look. A test should serialize a contact with a known DateTime and assert that the body contains it in exactly the "yyyy-MM-dd HH:mm:ss" form.